Voiding one tender line deletes every tender-history row that has that line number, across all transactions, because line numbers repeat from one transaction to the next. Only the voided line of the current transaction should be removed, so that other transactions keep their payment history.

At present, Delete in the tender history provider calls DeleteRecord with TableName, "LINENO" and lineNo. That matches on the line number alone. Line numbers probably start over in each transaction, so a void in one sale also removes the row with the same number from every other transaction in the table. The repository caller already has retailTransactionId at hand when it deletes the tender line. I will pass it in and scope the delete by both TRANSACTIONID and LINENO.

DeleteRecord takes a single column, so I will build a Delete Statement with two Equals conditions and run it with ExecuteNonQuery. The hint provider's delete has the same kind of mistake: it uses AddField where a condition is meant. I will switch that one to AddCondition as well. Any other caller of the old two-argument Delete still needs a look. A test should save two transactions, each with a tender line of the same number, void one of them, and check that the other transaction's tender history row is still there.